The report model decides whether each section (driver licence, hunting and fishing, CRIM case, criminal, motor vehicle, bankruptcy, liens, special weapons permit) is shown by checking the user's permission on one access token per section. Those checks name the tokens through members of the authentication library's token enum, so which permission gates which section depends on names and values in a library we don't control. Each section should stay tied to the token id the permission store uses today. Only full access enables a section, and the shared bankruptcy token should still gate both bankruptcy and liens.

Each gating property in this model fetches a fresh `IMelromexAuthentication` from `AuthenticationFactory.GetAuthenticationManager()` on every read. It asks for a token through `GetAccessToken` and returns true only when `CheckAccess` reports `AccessType.FullAccess`. Nothing is cached, so the result always follows the user's current permissions, and any access level other than full hides the section. Bankruptcy needs full access on two tokens. Liens needs full access on its own token and on the second bankruptcy token too, so losing that shared token hides both sections.

The weak point is how the token is picked. Each property passes a named `AccessTokenType` member, such as `Driver_License`, `Criminal_Report`, `Bankruptcies_Report` or `ELIENS_REPORT`. The permission store and `GetAccessToken` work on the enum's underlying value, not its name. If the library renames or renumbers members, the code might stop compiling, or it might quietly start checking a different permission. For a gate that hides report sections, the quiet case is the worse one.

So I want each check to name the numeric token id directly, cast to `AccessTokenType`. These are the ids I expect the named members carry: 96 for driver licence, 111 for hunting and fishing, 149 for the CRIM case report, 88 for criminal, 121 for motor vehicle, 73 and 74 for the two bankruptcy tokens, 114 for liens and 83 for special weapons permits. Before committing I still need to confirm each number against the enum as it stands. A wrong number here grants or hides a section without any error.

I considered pulling the ids into named constants in this class, or a small lookup from section to token. Either would add a layer that a reader has to follow, for ten one-line checks that already sit next to comments explaining their rules. An inline cast keeps the id right where the access rule is stated. I also considered keeping the enum names and adding a test that asserts their values. That would catch drift, but only after the fact, and the code would still depend on names the library can change. Everything else stays as it is: the equality against `FullAccess`, the `&&` combining bankruptcy's and liens' two checks, and the comments.

There are a few edge cases. The token shared by bankruptcy and liens has to be the same number in both places, 74. If the two drifted apart, one section would follow a permission the other ignores, and the comment about losing both would become wrong. Casting a number the enum doesn't define is legal in C#, so the compiler won't catch a typo. That makes the value check and the tests the only guard. How `GetAccessToken` handles an id the store doesn't know probably deserves a look too. Other call sites in the project that gate on these tokens by name should be reviewed so they use the same ids.

A test should use a fake authentication manager that records every token id it is asked for and returns a chosen access level per id. For each property it should assert the exact id requested. It should assert that only `FullAccess` yields true, and that any other level yields false. Bankruptcy should be true only when both 73 and 74 have full access. Liens should need 114 and 74. Dropping 74 alone should turn both bankruptcy and liens false.